Calling DeleteChild with a null argument on an ECUC multiline string parameter definition is meant to delete all of its children, but today it only reaches the short name fragments. LongName, Desc, AdminData, Introduction, annotations, validation conditions, EcucCond, the multiplicity values, the configuration classes, Derivation and the variants all stay in place. The recursive delete passes null down, so a deleted element can keep live children attached. A null call should clear every child member and collection. Deleting one specific child should keep working exactly as it does now. The sibling classes built the same way need the same fix.

DeleteChild here is an if/else-if chain. Every condition reads "objectToBeDeleted == null || member matches", so the null test is repeated in each branch. Because the chain is else-if, a null argument matches the first branch, which passes the null to ShortNameFragments.DeleteChild, and then stops. None of the later null tests can ever be reached. The comment above the chain even states this as if it were intended. For a non-null argument the chain finds the first member that holds the object, clears or removes it, and stops.

That conflicts with how null is used. Elsewhere in the same family of methods a child is torn down by calling objectToBeDeleted.DeleteChild(null) and then setting IsDeleted to true. So null means "delete everything below you". The repeated null tests show that every branch was meant to take part in it. At present a recursively deleted parameter definition keeps its LongName, Desc, AdminData, multiplicities, configuration class collections, Derivation and variants.

I want each branch to be a plain if, so a null argument walks through all of them. For a non-null argument, the first match should still end the method. I could simply drop the else and let every branch fall through. Then a matched child would keep being compared against every later member and collection. That is extra work, and if one object were ever reachable from two members it would change which ones get cleared. I could instead add a separate block for the null case that clears everything before the chain. That would repeat each member a second time, and the two lists could drift apart. Keeping one list of branches, with an early return when the argument is non-null, keeps the single-match behaviour for specific children and gives null its full sweep. The last branch, for EcucMultilineStringParamDefVariants, has nothing after it, so it needs no return. I will also replace the misleading comment with one that says a null argument deletes every child.

Edge cases: the fragment collection's DeleteChild already accepts null, according to the existing comment, and the other collections probably do too. I should check Annotations, EcucValidationConds, the three config class collections and the variants collection. Single members are cleared through their setters. A sibling class notes that those setters only set a parent on non-null values, so assigning null should be harmless even when the member is already null. I still want to confirm this for EcucCond, the multiplicity members, ConfigurationClassAffection and Derivation here. A non-null object that matches nothing still falls through every branch and does nothing, as before. The order of clearing does not change.

The same else-if pattern appears in several sibling parameter definition classes, and they all need the identical conversion. Otherwise a null delete would behave differently depending on the element type. Those classes also carry stale comments describing the old null behaviour, and those need replacing too.

A test should build a populated definition, with every single member set and each collection non-empty, then call DeleteChild(null). It should assert that every single member is null and every collection is empty. A second test should delete one specific child, such as Desc or an annotation, and check that only that child is gone while everything else is untouched. That second test pins down the early return. A third test should pass an unrelated object and confirm nothing changes. Running the same tests across the sibling classes would catch any class that was missed.